The settings view model carries naming noise that makes it harder to read and review. Exception handlers name their variable `ex1`, when other view models mostly use `ex`. The endpoint edit, save and delete handlers take their `ApiModel` argument under vague names such as `obj` and `t`. The profile loader contains throwaway discard assignments and a temporary variable that does nothing. The goal is to make this file consistent with the rest of the view models, using descriptive names and no dead statements, so future changes are easier to follow. Behaviour must stay exactly the same.

The settings view model has several catch blocks, in the navigation setup, the service resolution, the swipe URL setup and at least one other method. Each catches `Exception ex1` and passes `ex1.Message` and `ex1` to `App.LogError` along with the current method name. The `1` suffix tells a reader nothing. The nearby view models I am tidying in the same pass settle on `ex` in most places, and one of them uses `exc`. Renaming these to `ex` is purely local to each catch block, so nothing outside the block can depend on the name.

The endpoint commands are the more useful rename. `InitiateEndpointEdit` and `SaveEndpointEdit` take an `ApiModel obj`, and `DeleteEndpointUrl` takes an `ApiModel t`. In `SaveEndpointEdit` the argument is used many times: the `IsDefault` guard, clearing `IsInEditMode`, becoming `SelectedUrl`, the `IsSelected` check, the trimmed, case-insensitive lookup of `Data` against `App.UrlAppSettings`, and the comparison with `currentSelectedUrl` that sets `setRefreshFlag`. A name like `model` makes that long lambda easier to read. Each of the three methods is a parameter rename inside its own body. I have to replace every use, including the two inside the `FirstOrDefault` lambda, so that no reference is left behind to a name that no longer exists. The compiler will catch any I miss. I also check that `model` does not shadow a field or local in these methods. `InitiateEndpointEdit` loops with `item` and `SaveEndpointEdit` loops with `apiModel`, so neither collides.

I considered a more descriptive name such as `endpoint`, or keeping `obj` for the command handlers. `model` matches how the neighbouring view models name their `ApiModel` and `MovieDataModel` arguments, so I use it. These methods are probably bound to commands by delegate rather than by parameter name. I still want to look at the command wiring to make sure nothing refers to the name, though a delegate binding should not.

The profile loading block is the only place where I touch statements, not just names. It currently does `_ = AccInfo;`, then `var acc = await _apipService?.GetProfile();`, then `AccInfo = acc;`, and at the end `_ = IsLoggedIn;`. The discards read the property getters and throw the values away. I need to confirm those getters are plain backing-field reads with no side effects before I drop them. If one lazily loaded something or raised a notification, removing it would change behaviour. Assuming they are plain, I collapse the temporary into `AccInfo = await _apipService?.GetProfile();`. The `RaisePropertyChanged` call and the `IsLoggedIn = AccInfo != null` assignment stay exactly as they are.

One edge case remains. Awaiting `_apipService?.GetProfile()` when `_apipService` is null awaits a null task and throws. The surrounding try has a bare catch, so that path is unchanged whether or not the temporary exists. I am not fixing it here, because this task is naming and dead-code cleanup only, and mixing in a behaviour fix would blur the review.

Because nothing observable should change, the useful tests pin down the behaviour around the renamed code. Saving an edit on the only selected non-default entry should make it `SelectedUrl`, set `App.SwipeBaseUrl` from the matching setting, and set the refresh flag only when the URL differs from the baseline. Calling edit or save with a default or null model should return early. Deleting the selected entry should move the selection to the first non-default entry, and the last remaining entry should not be deletable. For the profile load, `IsLoggedIn` should follow whether `GetProfile` returns a value.